The CSV import in the form splits rows only where a comma is followed by whitespace. Standard files with plain commas, such as "a,b,c", come through as a single column, so headers and data rows are wrong. The import should accept comma-separated data whether or not spaces follow the commas.

Each line is split with a Regex.Split. The first line goes into headers and the rest into parsedData. The pattern needs a comma followed by exactly one whitespace character (the single \s), and the lookahead makes sure the comma is outside a double-quoted field. Because of the single \s, a file written with bare commas never matches, and every row becomes one element. When there are several spaces after a comma, only the first is consumed, and the rest leak into the next field.

The fix is to make the whitespace optional and greedy with \s*, and to leave the quote-aware lookahead alone. Splitting on a plain comma and trimming afterward would lose the quoted-comma handling. Both Regex.Split calls must change together so header count and row width stay aligned. Tests should cover "a,b,c", "a, b, c", multiple spaces, and a quoted field containing ", ", which must stay one field.